The cruncher's retro lab queue works out its row height in two places: once when it counts how many queue rows fit, and again when it draws them. Both use a bare 0.068 literal. The same literal appears across the other retro views. If someone changes one copy, the overflow "+N more" line drifts out of step with the drawn rows.

The drawing code is also hard to follow because its locals are named `lucky`, `scale` and `wants`.

I'd like one shared row-height value for every retro view, and clear names in the queue drawing. What appears on screen must not change.

Today the lab view computes `_queueRows` as the queue rect's height divided by `RetroUi.Size(0.068f)`, minus one, with a floor of 2. The queue drawing routine repeats `RetroUi.Size(0.068f)` on its own and divides it by the list height to get a row fraction. That fraction places the header strip, the empty-queue tip, each row's band and the "+N more" line.

The comment above `_queueRows` says it uses the same row size as the drawing so the overflow line agrees. Nothing enforces that, though. It only holds while the two literals happen to match. The warrants, reports and roster retro views carry the same 0.068 for their row counts, and 0.043 for the text size in their wrap widths. The constraint is real but written down only as duplicated numbers.

I'll use a single row-height constant on `RetroUi` and refer to it everywhere the literal appears. It can probably sit next to the existing `Strip`, `Ink` and `Grey` members, with a text-size constant beside it for the wrap calculations in the other views. That is better than a private constant in this file: the drift risk crosses views, so a file-local value would only move the duplication around.

The constant must equal 0.068 exactly, or every row count and position shifts. That matters most for `_queueRows`, where the integer truncation is sensitive to small changes. I'll check its declaration before relying on it.

In the draw routine, `lucky` becomes `rowHeight` because it is one row's share of the list height. `scale` becomes `listHeight` because it is the list's height, kept above zero by the `Math.Max(1e-4f, …)` guard against a zero-height layout. `wants` becomes `headings` for the four column titles.

These renames are mechanical. Each use has to be updated consistently:
- the header's `1 - rowHeight * 0.92` to `1 - rowHeight * 0.08` band;
- the tip between `1 - 2·rowHeight` and `1 - rowHeight`;
- each row's top at `1 - (i+1)·rowHeight`, with its bottom clamped at 0;
- the overflow label between `shown + 2` and `shown + 1` rows down.

I am not touching the font-size literals on the labels. I am also not touching the other oddities in this file.

A test should confirm that nothing changed on screen. For a range of queue heights, the computed `_queueRows` should match the old formula, including the floor of 2 on very short lists. Drawn row tops and bottoms should come out the same, and the "+N more" label should still land directly below the last shown row when the queue overflows.

It is also worth checking the debug log line for a couple of window sizes in the other retro views. Their row counts and wrap widths should be identical before and after.